On a terminal's form, adding the same payment mode, transport provider or receipt a second time should answer "already exists" and leave only one link row. Today the repeated add is not recognised as a duplicate, so the user gets no clear answer.

Each link class's List hands the caller's DataFieldCollection straight to TableQuery.List, which filters on every column in it. The insert path probably reuses List with the full set of insert values to look for an existing link. Those values carry dates and users along with the identifying columns, so the stored row never matches and the duplicate goes unnoticed. Rather than make every caller build a narrower filter, I'll add a small helper in TableQuery. It copies only the given fields out of pFilterValues, skipping any that are absent. The three List methods then pass PosDeviceXReceiptTd.PKFields, PosDeviceXPaymentModesTd.PKFields, and TransportProvidersXScmDevicesTd.FKFields, and their summaries should say which columns count.

Skipping absent keys matters. A filter holding only PD_CODE (or SD_ID) must still list all of a device's links for the grids, while a full key narrows the result to one row. The helper takes a List<DataField>, so the file needs System.Collections.Generic.

A test should add each of the three links twice on a new terminal. It should expect INSERT_SUCCESSFULLY and then AlreadyExists, and check that the database still holds exactly one row for each. The receipt first needs its form opened.